Some machines report host id parts that are unset or all ones, such as zeroed or all-F board, processor or drive ids. Many hosts share these values, so they cannot tell one host from another. Activation should recognise such placeholder values as meaningless.

ActivationResult today holds FeatureSet and UseCustomerLock, but nothing in it names which host id values are known to be shared placeholders. The cause is that HostInfo passes on whatever the hardware reports. An unset board, processor or drive id comes back as all zeros or all ones, and many different machines look identical when that happens. I want one place that lists these values, so the code that builds or compares host ids can refer to it rather than scatter literals. Internal constants on ActivationResult fit that purpose. They cover the colon-separated six-byte form and the sixteen-digit form, since HostInfo gives ids in both. Some of the names, such as the Pentium and Win2003 ones, are unclear to me, and two pairs hold the same value. That duplication is harmless, but I keep it out of any switch statement.

The code that consumes host ids probably lives in other files. It still needs a look so I can wire these values in and decide what happens when a part matches. Comparison should probably ignore case, because hex strings may come back in lowercase. A test should check that each placeholder form is recognised, including lowercase input. It should also check that an ordinary id that merely contains zeros is not treated as a placeholder.